The document view response breaks whenever it is serialized to camelCase JSON. Both the document and each overlay carry a raw UpdatedAd timestamp alongside a formatted "updatedAd" string, and these resolve to the same JSON name. Clients should get one "updatedAd" per object, holding the date formatted in the user's timezone and date/time format, and the response should serialize without clashing names.

The document view method builds anonymous objects. For each overlay, projected from o, it copies o.UpdatedAd next to formatted strings built through _timezoneHelper. The outer document object does the same with documentViewDto.UpdatedAd. Each object probably also has a formatted member spelled updatedAd, as the createdAd fields are. Under a camelCase naming policy, UpdatedAd becomes "updatedAd" too. Depending on the serializer, that likely either fails on the duplicate name or lets one value silently replace the other. Either way, the client cannot rely on what it gets. CreatedAt has no such problem, because its formatted twin is named createdAd, not createdAt.

I could rename the formatted member instead. But the existing comment says clients depend on these JSON names, and the formatted "updatedAd" is probably what they display. So I drop the raw UpdatedAd from the overlay projection and from the document object, and leave a short comment so nobody adds it back. Clients that need the raw value lose it, so it is worth checking whether any of them read it. A test should serialize the response with camelCase, confirm it succeeds, and check that each object's "updatedAd" holds the formatted local string.